The cached camera image is created from a byte buffer through a memory stream, and that stream is disposed as soon as the Bitmap is built. Later use of the cached image can then fail. The cached Bitmap needs to stay usable for as long as it lives.

Right now the getter builds m_pImage from m_pByteImage inside a using block on a MemoryStream. The existing comment already notes that GDI+ generally needs its source stream kept open for the life of a Bitmap. Yet the code disposes the stream the moment the constructor returns. The Bitmap is cached and returned to later readers, so any later drawing, saving or pixel access can fail once GDI+ goes back to the closed stream.

The fix is to drop the using block and leave the MemoryStream undisposed so it lives as long as the Bitmap. A MemoryStream holds only managed memory, so leaving it undisposed leaks nothing unmanaged. I could keep the stream in a field and dispose it together with the image, but that adds lifetime tracking for little gain. The existing caveat about callers disposing the shared instance stays as it is. A test should load the image, force a collection, then save the image or read its pixels and expect success.